The member-class checkbox list writes each rank name into the page exactly as it is stored. A name containing characters such as <, >, & or quotes breaks the markup or shows up wrong. Rank names should display literally, whatever characters they contain.

The code loops over member classes and builds a string of HTML in sbMemberClass. For each class it adds a checkbox whose value is model.mcid and whose label is model.rankname. It adds " checked" when infoMemberClass applies, then assigns the whole string to Literal1.Text. The rank name goes into that string unchanged, so the browser reads any markup characters in it as HTML instead of text. The fix is to HTML-encode rankname at the point where it is concatenated.

I considered switching Literal1 to an encoding mode, but that would also encode the input tags and the page would show raw markup. Rebuilding the list as a server-side checkbox control would be a bigger rewrite. mcid is probably numeric, so I leave it as is, but its type is worth confirming. A null rankname passes through HtmlEncode without throwing.

A test should use a rank name like "<b>A&B</b>" and check that it appears literally. It should also confirm that the checked state and mcid values are unchanged. Other pages that print rankname probably need the same review.